Several command strings are built with string.Format calls that only join literal pieces, such as the md5sum and ls commands on /config/cfg.cid. The text never varies, so the formatting is noise. These should read as plain literal strings so the exact command sent to the device is obvious.

In this file, the MD5 check formats "sudo /usr/bin/md5sum {0}" with the constant "/config/cfg.cid". The backup check formats "{0} {1}" with "sudo /bin/ls" and "/config/cfg.cid". Neither call has a runtime argument, so each always produces the same text: "sudo /usr/bin/md5sum /config/cfg.cid" and "sudo /bin/ls /config/cfg.cid". Writing those strings out directly makes the device command readable at a glance and drops a pointless format call. Other models in the project have the same pattern, so I'm replacing it wherever every argument is a literal. I'm keeping string.Format where a real variable is involved, such as the BOOL declaration lines that take a variable name.

I could also pull the path into a shared constant. But only two sites use it here, and a constant would add a new name for little gain. The main risk is an error in spacing or separators. A test, or a careful check, should confirm that the literal text matches exactly what the format produced, including the single space between the command and the path. RunCommand and RunCommand.Execute receive the same text, so the DR60Result handling does not change.